The branch business layer that handles vales and shared data still pulls in a long list of modules it does not need: accounting, budget, credits and collections, the old kitchen, reports, e-commerce, business partners and the DevExpress reporting UI. It also still uses the old vale-state and document-type enum names and the old way of opening the MileLio web service client. So the branch layer stays tied to those modules and breaks as the shared code moves on. This file should depend only on the common, commons and entities layers and on the current shared conventions, and it should still compile.

This file lives in MileLio.Branch.BL. It builds SearchValeParam objects for each state a vale can be in: cancelled, used, expired and available. It fetches an original invoice over the MileLio web service through PointWSSoapClient. It lists the document types that can be used to sell vales. Its using block imports namespaces from Accounting, Budget, CreditsAndCollections (including FinancesEngine), KitchenOld, Reports, Ecommerce, BusinessPartners' web service, Common.Entities.Xml, Commons.Entities.Exceptions, Commons.DataTransferObjects and DevExpress.XtraReports.UI. In the code I am touching, none of these is referenced. The vale logic only needs Entities, Common.BL and its param objects, Commons utilities and exceptions, and the branch web service proxy.

The branch layer is being reorganised into focused managers, one for documents and one for invoicing. Those managers import only System, Commons, Common.BL and Entities. This file has to match that footprint, or the branch assembly keeps its references to modules it is meant to be cut loose from. Leaving the stale usings in place is not just cosmetic. If those projects stop being referenced, the usings become compile errors. So I am trimming them down to what the remaining code actually uses. Before I do, I still need to check the parts of the file I am not editing for any type that comes from those namespaces.

The enum references also need updating. EstadoVale now uses upper-case members: CANCELADO, UTILIZADO, VENCIDO and DISPONIBLE. The document-type filter should use TipoDoc.VALE, the same enum the new document manager filters on with TipoDoc.FACTURA, rather than TipoTipoDocumento.Vales. The comparison against tTipo keeps its short cast. That only works if TipoDoc.VALE carries the same stored value the old Vales member did. Otherwise GetTiposDocumentosForVentaVale silently returns a different set of document types, so I will check that the underlying numbers match. The same goes for each EstadoVale member, because SearchValeParam is probably persisted or compared against stored states.

WSManager.GetMilelioWebServiceInstance now takes only context, caller user, company and branch. I am dropping the WSExceptionLogSistModule.Branch_DatosCompartidos argument. That also removes one reason this file needed Commons.Entities.Exceptions. The using block around the client, the lookup of the WS_USUARIO parameter and the surrounding try all stay as they are. One side effect is worth noting: exceptions from this call are probably no longer tagged with a specific system module in the log.

I considered a smaller option: keep the usings and add aliases or shims for the old enum names. I decided against it because it would keep the dependency graph exactly as it is, which defeats the point. The other files in the reorganisation already use the new names directly, so renaming at each call site keeps the branch code consistent.

For tests, I want to check that each vale path (cancelled, used, expired, available) produces a SearchValeParam with the expected EstadoVale and dates. I also want to check that the cancellation and usage paths still read FechaCancelacion.Value and FechaUso.Value. GetTiposDocumentosForVentaVale should return only non-deleted document types whose tTipo equals the vale document type. The call that fetches the original invoice should still throw ArgumentNullException when idFacturaOrigen is null. Finally, the branch project should build without references to the modules I am removing.